Getting or creating a per-session form can deadlock. Today the tracker lock stays held while the form is being created. Creation blocks until the UI thread builds the form, so any other thread needing the tracker lock stalls, and the UI thread may need that same lock. Creation must not hold the lock, and each key must still end up with only one form.

Right now the get-or-create path takes `_sessionTracker.SyncLock`, looks the form up with `GetInstance`, and if none exists calls `CallCreateForm` and `AddForm`, all inside that lock. The creation path uses `UISyncContextResolver.Send`, which blocks until the UI thread has built the form. So the calling thread waits on the UI thread while it holds the tracker lock. If anything on the UI thread tries to take that lock, both threads hang. The existing comment near `Send` even says the thread waits while holding the lock.

I can't make the lock finer-grained around `Send` itself, so creation has to happen outside it. I'll do the lookup under the lock, release it, and create the form. Then I take the lock again and look up once more. If the key is still empty, I register the new form. If another caller got there first, I keep that form and close mine with `CallCloseForm`. The cost is that two callers may both build a form briefly, which is acceptable. I'll also reword the comment near `Send` to say the caller must not hold the lock. A test should run concurrent requests for the same key and check that exactly one form is registered, the extra form is closed, and the calls don't deadlock.